View models can only expose commands that take no usable parameter, so a button bound to a specific item (a row in a list, say) cannot hand that item to its handler in a typed way. Commands should receive the bound parameter as its real type, with an optional enable/disable check.

The file already defines something in TelleBex.Helpers, probably a parameterless command helper. Handlers that need the CommandParameter currently have to take an object and cast it themselves. I'll add a generic command implementing System.Windows.Input.ICommand, in the same namespace. It takes an Action<T> and an optional Func<T, bool>. When canExecute is null, CanExecute returns true. CanExecuteChanged hooks into CommandManager.RequerySuggested, so WPF re-evaluates it on its own and no view model has to raise a refresh.

The main edge case is the parameter. WPF often passes null before a binding resolves, or a value of another type. Casting directly would throw, so a parameter that is not a T becomes default(T). Tests should cover four things: a matching parameter reaches the action; null or the wrong type yields default; a missing canExecute reports true; a supplied predicate is actually consulted.